The level-select screen misbehaves in several ways. A vertical or barely horizontal swipe flips to the next page, when only a clear leftward swipe should. When the screen is rebuilt, the old page dots stay around next to the new ones. The opening page and the highlighted capsule do not reliably match the last unlocked level. Tapping a locked level while the screen is busy still brings up the locked popup. The screen should open on the right page with one correct set of dots and the right capsule focused. It should turn pages only on real horizontal swipes and ignore taps while busy.

In the swipe handling, the screen increments WantedSelection whenever a swipe's direction x is below 0.5f. That range covers every swipe that is not firmly to the right, including vertical ones where x is near 0, so almost any gesture advances a page. The check should be symmetric with the "> 0.5f" branch, so x must be below -0.5f. The same test appears in other swipe screens, so I am making the matching change there too.

The rebuild path destroys each capsule's gameObject but only calls Clear on _selectDots. The dot objects stay in the scene, and each rebuild adds a fresh set beside the stale ones. I'll destroy each dot before clearing the list, the same way the capsules are handled. The setup also starts CurrentSelection at (lastOpenLevel - 1) / capsulesPerPage + 1, one page past WantedSelection. The screen therefore starts a page off and has to slide back, and the dots probably show the wrong page at first. Both values should start at the same page.

The focus tween picks its capsule with _capsulesCachedTransform.GetChild. Destroy only takes effect at the end of the frame, so the old capsules are still children at that point, and the index lands on a capsule that is about to disappear. I could try to work out an offset into the child list, but the new _capsules list already holds the right objects in order. Indexing it directly is simpler and does not depend on child order. The lower bound stays at Mathf.Max(lastOpenLevel - 1, 0).

In OnCapsuleClick, the lock test runs before the busy check. A locked tap while busy still sets _isBusy and opens the popup, and closing that popup probably clears the flag early. Moving the busy return to the very top covers both the locked and unlocked branches. For the test, I'll make a vertical swipe after opening LevelSelection. The first dot found should be "dot_selected", which means page one is still shown and no stale dots remain. The 30 "level_locked" count and the locked-level message on Return should still hold.